In the character damage handling, the local variable that holds the character who landed the hit is named `actorContext`. That name says nothing about its role. It sits next to `CachedCharacter`, which is the victim, so readers can mix up attacker and defender. This matters most in the facing-direction line. The variable should be renamed to make its role plain, with behaviour left exactly as it is.

When `AttackSource.GetActorOwner()` is non-null, the code casts it to `EHPlayableCharacter` and stores the result in `actorContext`. If the cast succeeds, it increments the attacker's damage-given meter (hit or block, depending on `blockedAttack`), raises a counter notice when `WasCounterHit` is set, and subtracts the attacker's combo-break penalty from `HitData.HitStunFrames`. It then turns `CachedCharacter` to face opposite to the attacker's `r_IsFacingLeft`. All of those uses refer to the attacking character, and "context" hides that. In `SetIsFacingLeft(!actorContext...)` especially, it is easy to misread which character's facing is being read.

I'll rename the local to `AttackingCharacter`. I'm not adding a helper or restructuring the null checks, because the goal is clarity without any behavioural risk. The `as` cast and its null guard stay as they are, so a non-playable owner is still skipped silently. I'm doing similar local renames nearby where names mislead: `input` becomes `controller` in the cheat component's position display, and `levelOfIntersection` becomes `intersectionPoint` in the attack component. No new tests are needed beyond confirming that the project compiles and existing hit-handling behaviour is unchanged.